In EnhancedButton, the field that stores the button's original scale is named mScale. The name says nothing about what the value means. It is the scale the button returns to when it is neither pressed nor hovered, and it is the base that the pressed and hover multipliers apply to. I'd like it renamed so that anyone reading the press, hover and disable code can see at once which value is the resting one. Behaviour should stay exactly the same. Other handlers in the project are getting the same kind of clarity pass.

Right now EnhancedButton records transform.localScale into mScale at setup. Three places use it. When the button is disabled, it snaps the scale back to mScale so a button disabled mid-press isn't left shrunk. The press/release handler tweens to mScale scaled by pressed, by hover, or to mScale itself. The hover handler tweens to mScale scaled by hover, or back to mScale. In every case the value is the rest scale, and the comments already call it that ("Snaps back to the rest scale"). The code should use the same term, so I'll call the field restScale.

I considered a broader refactor, such as a helper that computes the target scale from the pressed and hovered state, since the press and hover paths both build a Vector3.Scale of the same base. That would change structure, and I only want the name changed. A rename of a private, non-serialized field has no wider effect. It isn't marked [SerializeField], so no serialized data refers to the old name. Its private access means nothing outside this class can refer to it either. I need to catch every use: the assignment in setup, the disable snap-back, and both TweenScale.Begin calls. If one is missed, the class won't compile, so a miss can't slip through silently.

The same pass touches other handlers whose parameter is named b, which becomes isFirstLoad. Those are separate and independent of this file. For testing, behaviour should be identical. It's worth checking that pressing scales by pressed, hovering by hover, and that disabling mid-press still returns the button to its original localScale.